The mini map mission is still a placeholder rather than a playable level. A temporary "Walker" object, not the real player, gets the terrain presets, the mini map marker and the viewport focus. Nothing is won by reaching the exit, which is only a marker, and the enemy the layout marks is never placed. The map's coordinates also don't match the other missions, where the player starts at (0, 0). I want a real level: the spawned player crosses grass, mud and the acceleration zone, touches the exit to win, and sees a harmless enemy on the mini map.

Today BuildMiniMapMission lays the tile map out from MiniMapLeft and MiniMapTop, so MiniMapSpot returns tile centres offset by those constants. The start tile '@' does not land on the origin. After the tiles it adds a trigger zone with a SimpleMotorModifier. It then builds a throwaway "Walker" with its own Rigidbody, SphereCollider and SimpleMotor, passing it to AddTerrainAndMarker, and drops a bare "Exit" object that only carries a marker. There is no LevelControl, so the mission has no start text and no way to win. The 'e' in MiniMapRows is painted but nothing stands there.

The fix is to build the mission around the real player. I call MakeLevel with the touch-to-win condition and a start text. Then I take SpawnPlayerOnStartLevel's playerPrefabs and give each prefab the terrain presets, a "player marker" and SetAsMiniMapViewportTarget. This has to come after MakeLevel, because FindObjectOfType relies on the spawner already being there. I change the prefabs rather than a spawned instance so that whatever the spawner creates carries the components. AddTerrainAndMarker mixes three jobs, so I split it. AddTerrainPresets takes a params array of presets, builds one Entry per terrain index and returns the detector. The marker and the viewport target are then plain calls at the call site. The floor, grass and mud presets are made once and shared by every prefab.

For coordinates, I make MiniMapSpot return column minus one and one minus row. That puts '@' at (0, 0), as in the other missions. I place the tile map at MiniMapSpot('@') plus (-1.5, 1.5), which makes tile centres agree with MiniMapSpot exactly. The left and top constants then go. I also widen the map. The zone becomes five columns of 'z', so its trigger grows to 5 by 3 and its centre moves two units right of the first 'z'. A longer floor run after it leaves room to measure speed leaving the zone before the exit. The border rows grow to match.

The exit becomes a sprite with a BoxCollider and LevelControlPlaceScriptOnTouchToWinObject, with playerTouchesObjectToWin on. specificSidekickGameObjectName is empty, so the player alone wins it. The 'e' tile gets a "Sentry" instantiated from MakeEnemyPrefab. It is made stationary and non-aggressive, so it shows on the mini map without chasing the player off the walking line. I chain Set calls, which relies on Set handing back its target; that is probably worth a check. AddMarker stops forcing FadeDistanceInWorldUnits to 40 and leaves the component's default, so I should confirm the exit marker still shows from the start. The opening comment now speaks of one viewport, since the player's marker is what asks for its place.

A test should start the scene and push the stick right, checking the motor at chosen x positions. On floor near x 3 the speed should be 8. On grass near x 7 it should be 4 with acceleration 10. On mud, after a stop and restart, MaxSpeed should be 2 and speed should climb slowly. In the zone it should be 8 and slow down under deceleration when released. Past the zone acceleration should be off with the modifier's value of 4. No exceptions should be logged. A second test should check that the mini map shows the tiles, follows the player, pins the exit and clears fog along the player's path.